Saving the system options (maintain user, consolidated account, IP list) in SetOption repeats its own transaction, rollback and error-reporting code. It should share the repository's common path for writing several settings in one transaction, so that all multi-setting saves behave and report failures the same way.

Today SetOption opens a transaction with BeginTrans and writes MaintainUser, ConsolidatedAccount and IpList through SetValue. If any write fails it rolls back. If the commit fails it copies dba.ErrNumber and dba.ErrDescription into SetErr. It returns true only when all of that succeeds. That is the same all-or-nothing write the repository probably already exposes as SetValues, which takes name/value pairs. Keeping a hand-written copy here means the two can drift, for example in how a commit failure is reported. So I'll make SetOption a single call to SetValues with the three pairs, still writing the booleans as "1"/"0".

One thing needs a look first. The current code sends an empty string when IpList is null, and the new call passes setting.IpList unchanged. I have to confirm that SetValues treats null as empty, or keep the null coalescing at the call site. I also need to check that SetValues rolls back and sets the error the same way. A test should save all three options and read them back. It should also check that a failed write leaves none of them changed and returns false, and that a null IpList is stored the same as before.